The registry helper class in the reader has two public entry points with a misspelled name, InitializeRegstry and RemoveRegstry, and the correct spelling is wanted: InitializeRegistry and RemoveRegistry. The misspelling is easy to mistype and hard to search for, and it looks careless in a public surface. A couple of local variables also have meaningless names (a, n1), and one return statement ends in a stray double semicolon. Behaviour must not change. This is only about readability and consistent naming.

The class exposes InitializeRegstry, which runs the startup registry work with SetACL wrapped in a catch, and RemoveRegstry, which by its comments now deliberately removes nothing. Both names drop the "i" in "Registry". Because they are public static, callers elsewhere in the project (probably the installer hooks or the startup path) call them by these names. Renaming them means every call site has to change in the same step, or the build breaks. I still need to search the whole solution, including any installer or custom-action project, for both old names. A compile-time rename is enough here. Keeping an old-named wrapper would only keep the typo alive, and nothing suggests outside assemblies bind to these names. That is worth a quick check, though, in case anything reaches them by reflection or by string.

While I'm in the file, I'll tidy the local names that carry no meaning. In SetMybooksPath, `a` holds the index of the Documents folder path inside the mybooks string, and only a value of 0 triggers stripping the prefix. In the login parsing, `n1` holds the position of either the backslash or, failing that, the '@' separator. There it is compared with -1 and used to split domain from user. Calling both `pos` describes what they hold. The comparisons (== 0, == -1, != -1) and the substring bounds (0 to pos, pos + 1 onward) must stay exactly as they are. The `;;` after `return strSid.ToString()` is harmless but noisy, so I'll drop the extra semicolon.

There is no behavioural change to test beyond confirming the project builds with the renamed callers. Existing behaviour of the login split should also still hold: "DOMAIN\user" and "user@domain" both split at the separator, and a plain name falls through to the else branch.